This model class doesn't build cleanly against the rest of the library any more. Its selection and template setters still raise their change notification under an old event name, so they no longer match the renamed event that views subscribe to. The lazy first-read build of the root breakdown also takes its lock on the wrong object, not on the collection it checks and fills. I want the class aligned with the current names and the lazy build guarded properly. Two threads reading at once should never create two root breakdowns, and listeners should keep receiving old and new values.

Today the getter that builds the root breakdown takes `lock (this.descomposiciónRaiz)`, then checks `this.descomposiciones.Any()` and adds a root if the collection is empty. The comment says the lock exists so two threads can't both see an empty collection and add two roots. But the lock is taken on a different object from the collection being tested and filled. If `descomposiciónRaiz` is null before the root chapter exists, the `lock` statement throws. If it is reassigned, two threads can lock different instances. The natural guard is the collection itself, which is what the check-then-add touches, so I'll lock on `this.descomposiciones`. That still needs it to be a field that is never replaced. I should look at whether anything assigns a new collection to it, for example during deserialization.

The three setters for `ObjetoSeleccionado`, `RótuloDeIdentificaciónSeleccionado` and `PlantillaDeDocumentoActiva` invoke `NotificarModificaciónEnAlgúnObjeto`. Other classes in the library are getting their handlers and members renamed in the same sweep. The event these setters use is now `EventoDeObjetoModificado`, probably declared on a shared base. So I rename the invocations. I won't add a forwarding alias under the old name, because that would leave two events and split the subscribers. Everything else in these calls stays as it is. The `ArgumentosDelEventoDeObjetoModificado` payload is unchanged, and the template setter still passes `ConfiguraciónDeModelo.InstanciaÚnicaDeConfiguración` as sender rather than the document. The template change also still does not set `SeHaModificado`, while the identification-label change does.

I'm also adding `using static BrivaTo.MAMBA.Utilities.Recursos.Resources;` so that resource strings can be referenced unqualified in this file. This departs from the way the shared resource class is being referenced across the library. It may introduce name clashes with members of this class, so the build has to be checked.

Tests should start many threads reading the breakdown property at once once the root chapter exists, and assert exactly one root is added. Reading before the root chapter exists should return an empty collection and not throw. Each of the three setters should raise `EventoDeObjetoModificado` with the right property name, type, and old and new values. The template event should carry the configuration instance as sender.